The document tray's automation extender no longer builds against the current recognition contract. Its switch that sets each tray item's status icon names document states that the contract's DocumentState enum does not appear to offer under those names. The reference to ImportContext is also probably ambiguous now. The tray should build again and keep showing the same status icon, tooltip text and button behaviour for each document state. In particular, only documents that can be analysed should offer the clickable analyse button.

Today the switch on documentState.State sets the tray item's AutomationState from case labels named Analysed, WaitForAnalysis, Possible and Impossible, with Epbat sharing the Analysed branch. The DocumentState enum in the recognition service contracts probably names these states AnalysisCompleted, Waiting, AnalysisPossible and AnalysisNotPossible. It also lacks Epbat, which I am adding there with a note that nothing sets it and that the tray shows it like AnalysisCompleted. So the fix in this file is to point each case label at the contract's member that means the same thing. Each branch keeps its icon, its resource key and, for AnalysisPossible, the IsButton flag and the OnPeaButtonClicked handler. The cases between these, which I leave alone, need a quick check that their names still exist in the enum.

I am renaming the labels rather than adding aliases or a translation layer to the enum. The contract is the single source of truth, and a second set of names would drift again. Epbat keeps falling through to the same branch as AnalysisCompleted, so the comment about it still holds. The ImportContext reference probably clashes now that the workflow namespaces expose more types, for example through the new IIndiAutomationExtender in PeldeRel.Indi.Interface.Workflow. A using alias that binds ImportContext to PeldeRel.Dokumentekorb.Public.ImportContext is the smallest way to keep the existing meaning without qualifying every use.

Other users of the old state names, whether elsewhere in the tray code or in the recognition client, still need a look, since they would fail the same way. A test should check each state against its icon and text. It should check that Epbat and AnalysisCompleted render alike, and that only AnalysisPossible sets IsButton and wires OnPeaButtonClicked.